The analytic statement of gross value (WP), accumulated depreciation (UM) and depreciation (AM) by persons materially responsible does not print anything. The Online screen collects the year, month and other choices, but pressing O.K. just closes the program, the same as cancelling. After O.K. the user should get the usual print-settings dialog (destination, density, page length, printer codes, width). Unless they cancel there, the statement should gather the asset cards and print with a proper header and page numbering. Without this the report is unusable. The existing test must still finish rather than hang on the new dialog.

Right now the main Run shows TaskOnline and checks TaskOnline.vOK.Tak_Nie_P, but the branch taken on O.K. is empty. It falls straight through to Terminate and removes the form from FormStack. All the parameter defaults from the AMParAmor settings row and the user's choices on Online are collected and then thrown away. The class summary even stops at "lets the Online screen change them", so the printing half of the program is simply missing.

I want to fill that O.K. branch using the project's shared print programs, the same way ProgPlusCzy_1_zaklad_PROC and ProgPlusCzy_Opcje_AutoOper_AktywPROC are already obtained through ClassRepository.Repository.Provide. That is better than building printing into Online or this class, because the shared programs already handle screen, printer or file output. First I compute P_szerokosc_wydruku from P_Szeroki: 246 for wide and 161 for narrow. That is 243 or 158 columns for the rows plus the right-hand block. I also clear v_Czy_nacis_ESC, then run IiPobr_PAR_Wydr_WYDRUK with the file, density, page length, destination, printer codes, width and the ESC flag. That program returns its results through RET_ and R_ properties rather than by reference. So I copy each one back explicitly into P_plik_LOS, v_gestosc_wydruku, P_DL_strony, v_EkrPrnPlik, P_kody_dla_drukarki, P_szerokosc_wydruku and v_Czy_nacis_ESC. The width I pass in is only a suggestion, and the user may change it.

If the user escapes from the settings, nothing more happens: no gathering, no print handling, just the normal Terminate. Otherwise I set the title line, which is the full Polish name of the statement. I fill v_Linia_OPER with the operator name through IPlusiNazwa_operatora_w_nagl_PROC at position 55. Then I prepare the header and page state. The full header is 9 lines when wide and 10 when narrow, and the short one is 5. The page number starts at 1, and the line counter and v_LP start at 0. Czy_byl_NAGL_wydruku is false. Resetting these every time matters, so that the page numbers and running numbers always start fresh. After that I run a new Selekcja task that gathers the cards and drives the Wydruk printout. Last, IiObsluga_wydrukow_WYDRUK takes the file, destination and density and shows, prints or saves the result.

Each new member needs a field next to TaskOnline and the existing Prog fields: TaskSelekcja and the three print programs. Each also needs a null-guarded Terminate call in the main Terminate, so a run that stops early, at ESC for example, leaves nothing open. I will update the class summary to describe the flow after O.K. The Selekcja task itself and its use of the header lengths still need a careful look as I write it. I also need to check that the header line counts really match the header it prints.

The existing test drives Online with a timer and presses O.K. Once O.K. leads to the print-settings dialog, the test would stall on that window. The timer therefore has to find a visible form titled "Parametry wydruku" and close it, which leaves the settings with Anuluj. Probably the settings program reports that as ESC, so the run ends without gathering or printing. The test's guard of ten seconds should still catch a window that never closes. Its summary should mention that the print settings are cancelled.

What the test should pin down stays the same: the defaults from the latest settings row and the values Online hands back on O.K. In addition, the run with O.K. followed by cancelling the settings must finish cleanly. A later test could cover the wide versus narrow width passed to the settings program, and that nothing reaches Selekcja after ESC.